After a pipe is drawn around a selected axis, the original axis line stays visible in the drawing next to the new block, while the block holds only a hidden copy. The centre line inside the block should be the axis itself, found first, so later lookups and stored geometry use it.

Right now the routine offsets `cur` by half the `Diameter` on each side and draws both sets. It then clones `cur`, hides the clone, and adds it straight to the `DeContainer` through `con.Add`. The clone never goes through `_items`, and it ends up after the side lines. The drawn curve `cur` is never part of the block join, so it probably stays on screen as a separate, duplicate axis. Code that looks for the centre line, or reads the stored geometry from the first entity, then sees a copy rather than the real axis.

I plan to drop the clone. I hide `cur` and push its `ObjectId` onto `_items` before the offsets are drawn. That puts the axis first and lets the block join consume it, and the join erases the drawn original. This relies on `cur` being in the database and open for write, which still needs a look. `_items` is never cleared, so a repeat call adds to what was drawn before. A test should check that the block's first entity is the hidden axis, that no loose axis is left in the drawing, and that the two side lines sit at ±`Diameter`*0.5.